On the real tender portal the certificate picker never appears, because certificate selection only runs when the page is served from this machine. Users need to choose a signing certificate on the portal and its sub-domains. Loading the plugin should accept the same set of sites.

Right now the plugin makes two separate site checks. Initialization accepts a loopback page or any host whose name ends with "tender-portal.example". SelectCertificate accepts only loopback and returns null everywhere else. So on the real portal SelectCertificate silently gives no serial, and upload has nothing to sign with. The existing tests encode that: one expects a picker on a loopback page, and another expects no picker on the portal page. The init check is also loose. It compares the raw host suffix, so an unrelated host whose name merely ends in those letters passes.

I'll put both checks behind one private static helper, IsTenderSite. It accepts loopback, or a host that is the domain itself or a dot-separated sub-domain. I'll prefix the host with "." and test the suffix ".tender-portal.example", ignoring case, so the bare domain also matches. In the tests, I'll merge the two picker cases into one that runs on the portal page: choosing a certificate returns its serial and cancelling returns null. I'll drop the no-picker case. The error-box test should then use a host that only shares the suffix without the dot, so it pins the boundary rule.